Pausing a race does not fully stop play. Only the player's input and the event's clocks halt, while other racers, projectiles and ghosts carry on moving. Pause should freeze all game motion and the race clock, resume should pick everything back up, and the pause menu should still animate.

Today PauseRace only sets IsPaused and opens the pause menu when the global UI exists. The player's controls check that flag and skip their input, and the event stops updating. Anything that moves on its own through scaled time, such as AI racers, projectiles and ghosts, probably ignores the flag and keeps going. ResumeRace just clears the flag. I could make every moving system check IsPaused, but that means touching many scripts and it is easy to miss one. Setting Time.timeScale to 0 on pause and back to 1 on resume stops everything that runs on scaled time in one place, and Time.time stands still too.

The cost is that anything driven by Time.deltaTime freezes as well. TweenToggle fades the menus, so it has to switch to unscaledDeltaTime or the pause menu never appears. Other UI or coroutines that use scaled time still need a look. Tests should reset pause through ResumeRace rather than by clearing IsPaused directly, because clearing the flag would leave timeScale at 0. A test should pause while racing and check that racer positions and Time.time do not change. After resume, every racer should move again.